Several existing UI tests stop short of the edge cases. The transaction test confirms that editing an invoiced dinner is refused, but not that the record keeps its original values. The create-transactions dialog test never presses the button twice. The guest-survey test never checks what happens after the setup form opens with GuestRevu active. These paths need coverage so that regressions such as silent edits or duplicated transactions get caught.

In the invoiced-dinner test the code asserts that `edit` returns false, and then checks only that the transaction count is unchanged. A refused edit could still have changed the object in memory. So I also want to assert that `Comments`, `Amount` and `Quantity` keep their earlier values: "Dinner for three", 750m and a short 3. Quantity has to be cast to short, or the object array comparison fails on type even when the values match. For the dialog that creates transactions, I click "Create Transactions" a second time before "Close". The existing assertion on `trans` afterward then proves that repeated clicks do not create duplicates. If the button is disabled after the first click, the second click should simply do nothing, and the test still holds.

In the surveys test I set `AppConfig.ActiveVenue.GuestRevuActive` to true. I then create and dispose a `SulSetupForm`, which probably reads or rewrites venue settings when it loads. After that I rebuild `SulSurveys(7)` and expect the same single "Sent" row for guest 7. This pins down that opening setup with GuestRevu on leaves survey status alone. The reset assertion that follows still runs against the data as it was. I am not sure yet whether the flag stays set for later tests. I need to check whether sign-in resets it, or add a reset if it does not.